The online test suite has no coverage of the face-to-face room mode or of the tournament invitation. Nothing checks that a second player can find a room by the id shown on the creator's screen and join it after buying a ticket. Nothing checks that a race between two clients ends with the same ranks on both screens and that only the winner's streak advances. Nothing checks that the owner leaving closes the room without costing the joined player their ticket, or that the tournament-hours invitation opens its screens. We want end-to-end tests for all of these so regressions in this mode are caught.

The online tests already drive real game clients through a GameHost: Start launches one, Start(GameHost.NewDataPath()) launches a second with separate data, ToLobby logs a client in under a given account, RunBoth steps two clients until a condition holds, and Text pulls a node's text out of a "show" dump. None of the existing tests go past the lobby into the competition screens. So the face-to-face room flow, which needs two cooperating clients, goes untested, and so does the invitation hint that appears during tournament hours.

Several tests share the same setup: both players reach the face-to-face screen, A creates a room, B joins it. I put that in two static helpers instead of repeating it. The first goes from the lobby to the face-to-face screen. It sets captureFramerate to 0 so the race runs on the wall clock rather than on fixed captured frames, and it waits 0.6 after each click for the screens to open. The second has A create a room, checks that A's ticket screen is the buy screen and not the join form, and buys. It then polls A's screen for the room id using a regex on the RoomID/num text, up to 50 tries of 0.1 each. B searches, types that id, buys a ticket, and waits for the scan screen to show the same id. Reading the id off A's screen, the way a real player would, checks the id display as well as the join.

The race test checks that A's scan screen lists B's name, reading each name from GameData's userName through Eval. Both players press Ready, and RunBoth waits for the random-model screen on both clients and then for the results screen, with a 90-unit limit for the race. The ranks have to agree across both screens. Together they must be exactly the two names, compared sorted because who wins is not fixed. The test then picks winner and loser from the first-place name. It expects "第1名" and "第2名" as each player's own rank, "1/3" progress for the winner after confirming, and the "连胜次数不足" warning when the loser asks for the award. Checking the rank text on each client separately catches a bug where both clients show the same rank.

For the owner leaving, A presses Back on the scan screen. B should get the "房间不存在" warning, and both clients should leave the scan screen. I poll A with the same 50 by 0.1 bound because A's exit may not be immediate. To prove B kept the ticket, I open B's search again and expect the use button's cost to be "1", meaning B has one ticket to use, not the buy prompt.

The invitation test depends on the server sending the tournament invitation as soon as the client reaches the lobby. Whether that only happens inside race hours still needs a look. If it does, this test is probably time-dependent, and the test name says so. It expects the hint text "邀请你组队竞速" with the name "八强决赛". Confirming should open the build-choose screen and the eight-player main screen, and close the hint.

Each test uses fresh account names, racer25 to racer29, so it cannot collide with accounts that other tests in this file already use. I also have to make sure Regex and the LINQ OrderBy are available through the file's usings.